The match HUD (player panel, skill bar, item slots) has little to read from a hero. Gold is a bare number and items a fixed string array, with no wallet or inventory behind them. There is no level or experience, so nothing fires when a hero levels up and skill points never come from play. The HUD also cannot get a hero's display name, skill energy type or whether local input controls it. Heroes should carry a proper wallet and inventory, gain levels from experience (each granting a skill point) and expose what the HUD needs. Existing Gold and Items readers must keep working.

Today Hero keeps Gold as a public float field and Items as a readonly string array of six. It has SkillPoints but no level, no experience and no level-up notification. It also defines FixedPosition itself, as a pass-through to Position. The HUD work needs the hero seen through IHeroControllable to offer a wallet, an inventory of item slots, a character name, an energy type, whether local input controls it, its level and experience progress, and its respawn countdown. Entity is gaining FixedPosition, the virtual Lvl and ExpProgress (0 and 0f) and a protected OnLevelUp that raises the level-up delegates. So Hero should drop its own FixedPosition and override the level members rather than declare new ones.

I want the wallet and inventory to be the single source of truth. Gold becomes a property over Wallet.Cash, so callers that read or assign Gold (the new HUD test sets Local.Gold) keep compiling and the panel sees the same value. I could keep the array and sync it by hand, but that gives two stores to drift apart. Instead Items becomes a computed view over Inventory.Slots, with null for an empty slot and the item id's value otherwise. One catch is that the old array was writable by element. Any code that wrote into Items[i] would now write into a throwaway copy, so I still need to check the callers and move them to the inventory. The inventory is a BaseInventory of 6 slots, matching the old array's size.

For levels I add experiencePerLevel (100 by default) and a private _level starting at 1. Going from level n to n+1 takes experiencePerLevel times n. AddExperience adds to Experience and then loops while the total still covers the current threshold. Each pass subtracts that threshold, raises the level, adds a skill point and calls OnLevelUp. The loop means a large grant can cross several levels at once, with each one paying out and notifying. The leftover experience carries over. ExpProgress is Experience divided by the current threshold, so it stays in [0, 1) after any grant. The loop assumes experiencePerLevel is positive. CharacterName maps to entityName, SkillEnergyType to a new serialized energyType, and IsControlledByLocalInput to Controller.IsLocalInput.

Tests should check three things. First, that setting Gold shows up in Wallet.Cash and in the player panel. Second, that Items reflects what is put into inventory slots, with nulls for empty ones. Third, that one large AddExperience call raises Lvl by the right count, adds the same number of SkillPoints, fires the level-up delegate once per level and leaves the correct remainder in ExpProgress.